The byte-to-value conversion helpers (voltage, current, temperature, and their V2 variants) are cluttered with redundant `(double)` casts on arguments that are already bytes or doubles. Tidy them so they read cleanly without any change in results, in step with related cleanup of verbose naming elsewhere in the namespace.

Each helper apart from DataToTemperature takes a `byte` and multiplies it by a `double` scale factor, such as 0.1185 in DataToVoltage, 0.0111 in DataToAmp and 0.1 in the V2 versions. Each one wraps the byte in an explicit `(double)` first. C# already widens a byte to double when it meets a double operand, and it widens it implicitly when DataToTemperature returns it as double. So the casts add nothing. TemperatureToData casts a parameter that is already `double` back to `double`, which is plainly a no-op. The outer `(byte)` cast there stays, because narrowing the `% 256d` result is a real conversion.

I'm only dropping the redundant casts, not reworking the scale factors or rounding. The goal is readability with identical output. The reverse helpers (VoltageToData, AmpToData) need a look, but I'm not changing their behaviour. A quick test should check that the forward conversions still return the same values at the edges, for 0, 255 and a mid value. It should also check that TemperatureToData still wraps modulo 256.